The draw-card panel no longer builds. `DBDrawCardDataManager` and `RoleDrawCardData` now hand results back through `TryGetData` by reference instead of as an output parameter, and every lookup in `DrawCardComp` still uses the old form. Until the calls match, the panel cannot compile. That blocks its button visibility, VIP gating and message, reward view, card list, cost and score labels, and winner ticker. The panel should behave exactly as it does today. In particular, a type with no config or no rank data should still fall through quietly.

Every lookup in `DrawCardComp` follows one pattern. It creates a fresh `DBSpecialPackageSingleConf`, or an empty `List<RoleDrawCardRewardData>` for the ticker, then calls `TryGetData(_type, out …)` and, except in the ticker, branches on the result. The lookups are in `_SetBtnActive`, `_IsVIPRequired`, `_IsVIPArrived`, `_ShowVIPMSG`, `_RewardBtnOnClick`, the card-list binding, `_SetText` and the ticker builder. The data managers now take that argument by `ref`, so all of these calls stop compiling. The sibling components, `ProgressiveDrawCardComp` and `DrawCardPopRankComponent`, are in the same position and get the same treatment alongside this file.

The smallest correct fix is to pass the variables by `ref`. Every caller here already initialises its variable before the call, which `ref` requires. So no declarations change, and the branching on the boolean result stays as it is. I considered adding `out` overloads to the managers so this file could stay untouched. I rejected that because it leaves two ways to do one lookup, at a time when the other components are being moved onto the single `ref` signature. A local wrapper per component would have the same drawback.

The semantics differ in one place that matters. With `out`, the callee must assign the variable, so on a miss whatever it wrote replaced our fresh object. With `ref`, the caller's value probably survives a miss unless the manager overwrites it. That still needs a look in the manager implementations. Most call sites only read the variable inside the success branch, so a miss behaves as before. Buttons keep their current state, `_IsVIPArrived` does not block, and `_ShowVIPMSG` shows nothing. The ticker builder is the exception: it ignores the return value and loops straight over `listData.Count`. If the manager leaves the list alone on a miss, the loop runs over the empty list we passed in, which is fine. If it assigns null on a miss, the loop would throw, so I want to confirm what it does there.

`DrawCardPopRankComponent` passes a field, `_list`, by `ref`, which is allowed. A field keeps its previous contents across calls, though, so on a miss it keeps whatever it held before. That branch only runs on success, so it is probably harmless. Other callers of these two managers outside the files I am touching also have to switch. The compiler will find them. The `DBMonthCard` and `DBManager.GetDBRecharge()` calls elsewhere need the same `ref` change along with their key casts.

For verification, the project must compile. Beyond that, a test should check four things:
- A type with a config shows or hides the rank and reward buttons according to `RewardsRule.Show`, and fills the cost and score labels from `buycost` and `earncion`.
- A type without a config leaves the buttons untouched and does not block on VIP.
- The VIP message formats `conf.conf.vip` only when the role's `VIPLevel` is below it.
- The ticker produces an empty string, with no exception, when there is no rank data.